The printing code calls Graphics.DrawRectangle with a RectangleF, and that overload does not exist on .NET Framework 4.8, so the print routine fails to build there. Printing should compile and draw the same frames on 4.8 as on newer runtimes, where the overload exists.

The PrintRoutine module draws its frames by passing a RectangleF to Graphics.DrawRectangle. Newer .NET has an overload that takes a RectangleF, but .NET Framework 4.8 only offers the Rectangle version and the ones taking four Integers or four Singles. So on 4.8 the call does not resolve. I could rewrite each call site to spell out X, Y, Width and Height, or round to a Rectangle, but rounding loses sub-pixel placement. Touching every call also scatters the workaround. So I'll add an extension method, DrawRectangle(Graphics, Pen, RectangleF), in the module that forwards to the four-Single overload, and import System.Runtime.CompilerServices for the Extension attribute. This is the same approach as the Contains-with-StringComparison extension in the new StringExtensions module.

Existing call sites then compile unchanged. On a runtime that has the native overload, the instance method wins over the extension, so behaviour there stays the same. It is worth checking that nothing else in the project already declares an extension with this signature. A test should print or render a page to a bitmap on 4.8 and confirm the frame lands at the fractional coordinates given.